The installer mishandles failures in two places. During an upgrade, a component whose download has failed is still run as if it had downloaded, and the upgrade waits out the whole retry period first. During uninstallation, a failure in one component is hidden when a later component succeeds, so the overall result looks clean. Both should be fixed and covered by installer tests. The tests should also cover two cases that are not tested yet: inventory when a configured model lists no OS, and driver uninstall when none of the product's queues remain.

In StartUninstallation, each component's RunUninstall result overwrites error, so after the loop error reflects only the last component. An app component with an empty UninstallString returns Fail, and a following ICC component that succeeds erases that. The upgrade path has a similar gap. The wait before RunUpgrade checks only IsDownloadCompleted, IsCancelled and a 200-try counter with 3 s sleeps, never IsFailed. A timeout does not mark the component failed, so RunUpgrade runs anyway. DownloadManager also does not set IsFailed when the request itself fails with a connection failure. So a missing file never looks failed, and the upgrade waits the full retry budget.

The fix follows what the install paths already do. In uninstall, I keep any result that is not Successful, so the last failure survives later successes; cancellation is still tracked separately in uninstallationCanceled. In upgrade, the wait also stops on IsFailed, reaching 200 tries marks the component failed, and RunUpgrade is skipped for a failed component. Setting IsFailed on the connection-failure path in DownloadManager is what lets the wait end early. DownloadManager is also gaining a constructor that takes only a Uri, so every component access there is guarded by a null-conditional operator. DownloadTests must build the manager itself, and the missing-file test there should now assert IsFailed.

In this test class, the uninstall test runs the failing app component followed by a successful ICC component and expects StartUninstallation to return UninstallationFailed. The upgrade test points an app component at a missing file on the test server and runs StartUpgrade on a task with a 60 s bound, well under the old 600 s worst case. It asserts IsFailed and that InstallationProcessStatusChanged never fired, which shows RunUpgrade was not reached.

I also want two more cases pinned down. First, a SKUConfigurationData inserted before the matching model with only a SkuName (no OS entries) must not stop the inventory from finding "Model T650 PDF". Second, deleting the only product queue and then running the PDF driver uninstall must leave the unrelated "Other" printer in place while the stale "Queues Installed" entry goes away. The code paths behind those two cases still need a look to confirm they behave that way.